On the BR401 display, pressing a page's G / Grundbild key (B0) acts like its C key and only steps back to the page it was opened from. G should return straight to the main screen and clear the page history, as the real unit does. C should keep going back one page.

Today every page wires both RemoveControlEvent and ReturnToLastControlEvent to the same Back(page). Back either closes an info page or pops History and restores the page before. A page raises RemoveControlEvent for more than one key, so Back cannot tell a Grundbild press (B0) from a C press. That is why G unwinds only one level. The event carries no arguments, and changing its signature would touch every page. So I have Key record which button is being handled in a nullable field while the page processes it, and clear the field afterwards. The RemoveControlEvent handler passes toMain when that field is B0. Back then switches to main through PerformAction("SWITCH_TO_MAIN"), which I expect clears History too; that still needs a look. ReturnToLastControlEvent always passes false. An info page keeps priority: it still just closes. Events raised outside Key see null, so they act as before.

The test should open the Zugbeeinflussungssysteme page and open a subpage with B9. Pressing C should return to the Zugbeeinflussungssysteme page as the only page shown. Opening the subpage again and pressing B0 should then leave no page and an empty History.